The name of the generated working file "hosp_pmsi.autogen.txt" is written out as a literal in four places in this service: twice where the file is created and twice where m_FichierHospPmsi is pointed at it after Creer_HOSP_PMSI runs. The export code does the same with "sgndatim.ver". If one of these copies is edited or mistyped, the writer and the reader stop agreeing on the file, and nothing catches it. Each working-file name should be declared once and shared by every place that uses it.

Today the creation path opens a StreamWriter on Rep.Wks plus the literal "hosp_pmsi.autogen.txt". One branch copies the RPS file into it. The other writes a single line of 40 zeros. The two callers then set m_FichierHospPmsi to Rep.Wks plus the same literal, but only when the configured path is blank and the RPS file exists. Nothing ties those four strings together, so the generated file is found later only because the spellings happen to match.

The code already routes every name through Rep.Wks for the folder, so the clean fix is to pull only the file-name part into a shared constant, such as an entry under Cst.Fichiers, and keep the Rep.Wks concatenation as it is. I considered a helper that returns the full path, but that would wrap Rep.Wks in a second way of building paths. A plain name constant also works for the export code, which builds "sgndatim.ver" the same way. That project will need a using for Quatevia.PIVOINE.SERVICE to reach Cst. I should still search for other literal copies of these names, because missing one brings back the same split.

While I'm in the file, the RPS info method sets listeInfosFluxRPS to a new empty list and then immediately overwrites it with the Moteur.ColListRPS query. The empty list is dead, so I'll drop it.

Nothing should change in behaviour: the paths are exactly the same text as before. A test should pin the value of each constant to the current file name, and check that after generation m_FichierHospPmsi equals the file the generator actually wrote.